The Lua export writes some event and condition fields in a form Lua cannot read as intended. Dialog `bubble` is written as `True`/`False` instead of a boolean. Action names are written unquoted, so Lua reads them as identifiers. The exported tables come out with wrong or nil values. Booleans should be written as Lua booleans and text should be written as Lua strings.

In this file, the dialog event's ToLua writes `bubble` using m_bBubble.ToString(). C# renders that as "True" or "False". Lua treats those as undefined globals, so `bubble` ends up nil. The action event writes `action = ` followed by m_Action.ToString() with no quotes. A name like "wave" is therefore read as an identifier, not a string. The fix is to lowercase the boolean text so it matches Lua's `true` and `false` keywords, and to wrap the action value in double quotes, the same way `content` already is. I could add a shared helper for bool and string formatting. Matching the existing inline style is the smaller change. The same two bugs exist in the CG event (`name`, `canSkip`) and the variable condition (`id`), so those get the same treatment.

The edge case I'm not handling is an action, content or name that contains a quote or backslash. Those would still produce broken Lua because nothing is escaped. The round-trip test should build a dialog with bubble true, a CHECKVARIABLE condition, a PLAYCG event and an ACTION event. It should then assert that the parsed Lua gives boolean true for `bubble` and `canSkip`, and the strings "wave", "opening" and the variable id.